A heavy attack started when the fighters already stand side by side does not behave: it can stop before its hit lands, or stay in the heavy state so the next shot never fires. The heavy should land its hit, then end cleanly.

Right now StopHeavyAttack is called unconditionally in the dash-end branch, next to the landing tween. The heavy's charge runs to the melee spot beside the enemy. When the fighters are already close, that dash is very short, so the heavy is probably shut down and abHeavyAttack disabled before its box can strike. When the charge is cut short by its own hit instead of reaching the dash end, the ending may never happen, and isUsingHeavyAttack stays set. Either way, the following shot is blocked.

I want the end of the heavy tied to two things: the charge being over, and the box having struck (currentAttackLifeTime > 0) or being inactive. So I will drop the call at the dash end. Instead I will check the condition in the branch that already clears isAttackQueued. That branch runs whether the charge ended at the dash end or was snapped by the hit.

The comment in the heavy-start code should also be updated to say the heavy ends after the box strikes. A test should cover this case: a melee swing brings the fighters side by side, then a held melee heavy from there damages the enemy. After that, isUsingHeavyAttack should be false and a shot should spend mana.